After picking two corners in the opening section to add an opening, the new opening should become the selected one in the panel. That way the user can adjust its size or position straight away without hunting for it in the list.

Today the two-corner pick stores an opening of the picked size (1200 by 1200, top at 2000) and reruns the wall, which then gets its STELKOZIJN frame. The view model's SelectedOpening is probably left where it was, on the window that was already there or on nothing. So the user's next edit goes to the wrong opening. The fix is for the opening control to select the opening it just created once the add completes.

The trap is ordering. In this test the new opening lands left of the existing window and turns up as stored[0]. Stored openings are likely ordered by position, not by when they were added. So "select the last item" or "select the item at the old count" would pick the wrong one. I should select by Guid instead, matching the opening just created.

The test should pin down two things: the selected opening's Guid equals stored[0].Guid, and its centre X is 1600. Together they show the selection is the new opening and not the old window. I'll rename the test to say the new opening is selected.